Building the AAS model from a parsed system fails today. Two closure classes hold their captured state but have no Invoke body. One turns an endpoint item into work endpoints, and one assembles the System node from its member builders. I want both to produce their nodes so that export works.

The first class stores `workUidBySysFlowName`, `sysInstName` and `sysBindings`, and it is handed an `AstEndpointItem`. It has to return one node per work that the item names. I can resolve the item's `QNameSegments` with `ResolveWorkQualifiedName`, passing null for the flow so that I don't bind to a particular one. Then I map each uid through a `WorkEndpointFactory` built from the item, which should carry the item's drop flag onto every endpoint. If nothing resolves, the result is an empty list rather than an error. That choice probably deserves a check against how callers handle it.

The second class runs every member builder in order and gathers the results. It then wraps them with `ordered(mkNamed("System", sysUid, sysInstName, arrFields), ..., systemLists)`. I keep builder order because downstream output depends on it. Sibling builders for flows and causal chains are gaining Invoke bodies in the same way. A test should check that a qualified name which matches several works gives several endpoints, and that the System node's children follow builder order.